When ExceptionHandler.HandleException rethrows an exception after applying a policy, the stack trace points at the handler rather than at the code that failed. The rethrown exception should keep its original stack trace so failures can be traced back to where they actually happened.

Right now HandleException logs the exception only when the policy is exactly "BusinessPolicy", then ends with `throw ex;`. Rethrowing an exception object that way resets its stack trace to the rethrow point. Every caller that catches what comes out of the handler therefore sees HandleException as the origin, and the frames of the method that really threw are lost. A bare `throw;` is not possible here because we are not inside a catch block; we only hold the exception as a parameter. ExceptionDispatchInfo.Capture(ex).Throw() rethrows the same object and keeps its captured trace, so it fits. The logging condition stays as it is, and I will update the doc comment to say the original trace is preserved.

The existing test only checks logging. I will extend it. It should throw from a dedicated helper marked NoInlining so the frame survives JIT inlining, catch that exception, pass it through the handler with "BusinessPolicy", and assert that the rethrown InvalidOperationException's StackTrace still contains the helper's name.